Opening a location's club results crashes when clubs are saved but none is marked active, because the lookup throws. In that case it should fall back to the first saved club so users still see results instead of an error.

Right now NavigateToClubResults checks that ValsanoClubs has any entries, then calls First(x => x.IsActive) to choose the club id passed to NavigateToEventClubFastestAthletes. The Any() guard only protects against an empty list. If the list has clubs but none has IsActive set, First with a predicate throws. The existing comment even admits this. The empty case already shows an alert through _dialogProvider, and that stays as it is.

I could use FirstOrDefault(x => x.IsActive) and then add a null check with a second First(). Ordering by IsActive descending and taking First() does the same job in one expression. Active clubs sort ahead of inactive ones, and OrderBy is stable, so among active clubs the first one in saved order still wins, as it does today. If none is active, the first saved club is used. The Any() guard ensures First() never sees an empty list. I'll update the comment to match. Tests should cover three cases: with one active club, that club's id is used; with only inactive clubs, the first club's id is used and nothing throws; with no clubs, the alert still appears.